Three player behaviours need fixing, and the player tests should cover them. When a player dies away from where they spawned, a teammate has to walk back to the spawn point to revive them. The revive should happen at the body. When a player hooks a teammate with the upgraded hookshot, the teammate is picked up and carried until the hooker drops them. Instead, the teammate should be pulled back to the hooker and let go straight away, with no errors. The charged ranged attack's sound should start looping as soon as the button is pressed, and a test should check this.

The ranged-upgrade test presses 2B and waits 30 frames without looking at the audio, so nothing checks the charge sound. I'll stop the AudioSource on player 2's mover before the press. After 5 frames, I assert that it is playing with loop set. Then I wait the remaining 25 frames so the rest of the test keeps its timing. The check goes early because the point is that the sound starts on the press, not at some later charge threshold.

For the revive, the test currently kills player 1 where they stand and has player 2 walk left with 2LStickX at -1. That passes only because the revive zone is near the spawn. The DeathTrigger hangs off the player root rather than the mover, so it probably never follows the body. I'll parent the trigger to the mover in the scene setup. In the test, I'll move player 1 to x = 0 before the killing attack and have player 2 walk right instead. That way a trigger left behind at the spawn cannot satisfy the test, and reaching REVIVING shows the zone travelled with the body.

For the hookshot, the test asserts that player 1 becomes carry._carriedObject and then presses 2X to drop them. A teammate is a Hookshotable that allows carrying, and I'll set that to false in the scene builder. The test should then assert that player 2 is not carrying anything. It should also check that player 1's x equals player 2's x to one decimal place, which shows the pull actually brought them in. The pgplayersshot stat should still count 1, and Host.errors should stay 0, since letting go at the moment of arrival is where an exception would most likely surface.